The MilleRRS service code no longer builds against the project's current framework and libraries. Its partial class files use async-disposal syntax, a logger alias, and a database-type enum that the build does not provide. The class needs to compile again, with the token-copy and patient-sync behaviour unchanged.

Right now this file aliases `Log` to `Logger.Log` and wraps the binary COPY into `gettoni_memory` in an `await using` around `NpgsqlRawCopyStream`. The patient incremental check only runs when `db_type == MillewinDB.db_type_values.MILLEWIN`. Across the sibling partials I also see `SylenorDB`, `ZenvevanRRS`, `char.IsAsciiDigit`, `System.Collections.Frozen` and `DisposeAsync`. The build probably targets a framework or language level without async disposal or these newer APIs, and it points at namespaces that are not part of this project. I will switch to plain `using`, so the stream's synchronous `Dispose` still ends the COPY before the next statement. The alias goes because nothing in the file seems to need it. That is worth a quick check, since another file may rely on it.

For the type check, the enum goes away in the shared `NewRRS.MillewinDB` layout, so I compare against `RRS.type.LOCAL`. I'm assuming LOCAL is the case that MILLEWIN used to mean. I need to confirm how `db_type` gets assigned, or the incremental path for `pazienti` could silently stop running. A test should load a known gettoni payload and confirm the rows arrive. It should also confirm that a local database with a real `time_rilascio` still takes the per-table change branch rather than the full listing.